The report viewer code has confusing names. The four-pages menu handler name carries a stray letter that matches no menu item. Short locals like `i` hide what they hold. Other code calls a header area `areaFooter`. I want clearer names so the code is easier to read, and the viewer must behave exactly the same.

In the preview window's constructor, the image loaded from the "Images" resource for "onep.gif" lands in a local called `i`. It is used once, to build the window `Icon` through `GetHicon`. I'll name it `iconImage` so the single use is clear. The handler `itemTFourpages_actionPerformed` calls `rep.setShowPages(4)` and then `updateZoomText()`. The extra "T" in its name looks like a typo, so I'll drop it. Nothing changes in either body.

Renaming the handler is the risky part. Wherever its Click or event subscription is wired up, probably in the form's setup code, the reference must change at the same time or the build breaks. I still need to look for that. The same clean-up goes into the report engine. There, `areaFooter` holds header areas for HDRAREA and GROUPHDR, and `object1`, `f` and `d` become descriptive names. No logic changes. A quick test should confirm the four-pages menu item still switches to four pages and updates the zoom text, and that the window icon still loads.